The card view crashes or misbehaves when it is swiped while there is no project performance data loaded, so swiping should do nothing in that case. Also, the "no requester selected" sentinel is misspelled as "nohting", which is confusing and error-prone. Fix both.

MainCardLayout_VisibleCardIndexChanged reacts to every card swipe and works off MainCardLayout.VisibleCardIndex, and probably indexes into Global.ProjectPerformanceData. When that collection is empty there is nothing to index, so the handler can fail. The simplest fix is an early return at the top of the handler when Global.ProjectPerformanceData.Count is zero. I prefer this to extending the existing negative-index check, because an empty list makes any index invalid, and one guard covers that. A test should swipe, or raise the event, with empty data and expect no exception.

Separately, the sentinel "nohting" is assigned after AddsupportRequest completes and compared in SfSwitch_StateChanged. Both spots need to change to "nothing" together or the toast check breaks. Other places may set or compare Global.salesrequesterID with the old spelling, probably including its initial value in Global, so I need to search the project for "nohting" before settling on this.